The auction reply handlers in this proxy are inconsistent and hard to read. Some compare the reply error code against a bare 0, while one already compares against ErrorCode.SUCCESS. Several also give the deserialized reply the opaque name local1. I would like every success check in these handlers to use the same named success code, and the parsed reply to have a descriptive name. Listeners must see exactly the same notifications and body keys as they do today. This is a readability and consistency cleanup that should change no behaviour.

Right now the handlers for the browse reply (Proto50100501), the buy reply, my-auction-info (Proto50100504) and the last-price reply (Proto50100507) each cast evt to ByteCode and check getErrorCode() before doing anything. In the browse, buy and my-info handlers that check is written as errorCode == 0, with the code first stored in a local int. The last-price handler already writes getErrorCode() == ErrorCode.SUCCESS inline. The browse and my-info handlers drop failed replies silently, as the comment in the browse handler says. The buy handler's lines end at the success branch, so I need to check whether it has any failure path further down before I touch that variable. Three of the handlers deserialize the body into a variable called local1. It is unclear what that name means, and it tells the reader nothing about what the object is.

Nothing is broken at runtime, so the need is purely about consistency. Mixing a literal 0 with ErrorCode.SUCCESS in the same class makes a reader wonder whether the two mean different things. This assumes ErrorCode.SUCCESS is 0, and I should confirm that on the ErrorCode type before I change anything. If it is not 0, switching would reverse which replies get processed. Because the last-price handler already uses ErrorCode.SUCCESS successfully, it is probably an integer constant comparable to getErrorCode()'s result, but I will still verify its value.

For the browse and my-info handlers, the errorCode local is used only in that one comparison. I will inline the call and match the style of the last-price handler instead of keeping a variable with a single use. For rAuctionOnBuy I will keep the errorCode local and only replace the literal, because I have not confirmed that nothing later in that method reads errorCode. Keeping the local there costs nothing and avoids a subtle break. I considered defining a shared helper to check success, but with one comparison per handler that adds indirection for no gain. The named constant alone solves the readability issue.

For the rename I will use reply in all three handlers, since each object is the server's reply to an auction request. Every use inside the loops and in the Hashtable assignments has to follow the rename, including market_set, onsell_set, page_index, total_page, sort_type, main_type, sub_type, last_copper, last_gold and fee_per. Missing one would not compile, so the compiler catches any stragglers. The body keys stay as they are: sort_type, main_type, sub_type, currPage, totalPage, last_copper, last_gold and tax. The notification name rGetLastAuctionPrice also stays the same, so subscribers see no difference. I will leave the comment about fee_per going out under "tax" in place.

Edge cases barely change. MsgUtil.unSerialize is still followed by an as cast, so a malformed body would still give null and then throw when its fields are read, just as it does now. I am not changing that behaviour in this cleanup.

For a test I would feed each handler a ByteCode with error code 0 and a populated body. It should check that the notification fires with the same body keys and values as before, for example that currPage equals page_index and that tax equals fee_per. It should also check that a nonzero error code produces no notification. Together these pin down that swapping to ErrorCode.SUCCESS kept the same semantics.